When feeds are deleted during a feed import, the deleted-feeds table records the feed's ID in its first column where the feed's name belongs. This happens for both master feeds and mismatched import feeds. Deleted feeds should be listed by name, alongside source ID and mill ID, so they can be identified correctly.

In cImportExportFeeds, each row added to oFeedsDeleted takes its first item from FeedID(iIndex). When bForMatch is true that comes from moMasterFeeds, otherwise from moFeedsForAssignigMisMatchData. The second and third items are FeedSourceID and FeedMillID. The feed classes elsewhere identify a feed by name, mill ID and source ID together. The master code builds "Name=... AND Mill_ID ... AND SourceID ..." filters, and those same classes are moving to a FeedName accessor in place of Item and Feed. So the first column should hold the name, and FeedID there is almost certainly a slip. I'll switch both branches to FeedName so the two sources stay consistent.

The column's schema and anything that later reads or matches against oFeedsDeleted by name still need a look. A test should delete a feed through each branch and check that the row holds the feed's name, source ID and mill ID, in that order.